Several identifiers across the codebase are misspelled. In the Amazon request-signing helpers, the local that holds the computed signature is spelled "signiture". Elsewhere there are "Faield", "Notifiaction", "Seperators" and "Utitlity". These typos make the code harder to search and read, and they look careless. Correct the spellings everywhere they occur without changing any behaviour: the signed requests, headers and query strings must come out exactly as they do now.

In this file there are two methods, one for header-based authentication and one for query-string authentication. Each builds a string to sign with sStringToSign.fCreate, passes it to credentials.fSign, and stores the result in a local named signiture. The header method puts that value into an "AWS {AccessKeyID}:{signature}" Authorization header. The query-string method escapes it with Uri.EscapeDataString and appends it as the Signature parameter, using '&' when the url already contains '?' and '?' otherwise. The misspelling is purely local, so renaming it to signature in both methods, at both the declaration and the use, changes nothing at runtime. I'm doing a plain rename and touching nothing else, such as inlining the call. That keeps review trivial.

The same sweep fixes the other typos. fOnShareDialogFaield and cTokenNotifiaction need every reference updated, and the notification check in tFacebookHelper must use the renamed constant. The value "notif" stays the same. cUrlPathSeparators gets the same treatment, as do the reactUtilityClass field and the comment that names it. One thing needs checking by search: whether fOnShareDialogFailed is referenced by name from outside C#, such as a native callback or an event registration, since a string-based lookup would break silently. No new test is needed beyond confirming that the build compiles and that the signed URL and the Authorization header match what they were before the rename.